In the two cleanup routines that delete old .nc files and old TempError* files, the cutoff variable is named dtNow, but it holds the time seven days ago. Anyone reading the comparison against a file's access or write time would think it means "older than now". Rename it so the code says what it means. Behavior must stay exactly the same.

Both routines compute DateTime.Now.AddDays(-7) into a local called dtNow. The first loops over "*.nc" files and deletes those whose LastAccessTime is before that value. The second loops over every file in the directory and deletes those whose name starts with "TempError" and whose LastWriteTime is before it. The misleading part is the name. A condition like LastAccessTime < dtNow reads as if every existing file qualifies. I want to rename the variable to dtSevenDaysAgo in both places. I am not hoisting the seven days into a shared constant or parameter, because this is a naming fix and nothing else should move.

The existing comments about access time versus write time still fit as they are. The comparisons stay strict less-than and the cutoff stays seven days, so no behavior changes. The variable is local, so no callers are affected. The other typo cleanups going in alongside this one are unrelated to these loops. No new test is needed. An existing test, if there is one, should still show that a file touched eight days ago is removed and one touched today is kept.